In the connection-server sink, the add, update and delete callbacks call the local for the wrapped server `cIMTConServer`. That name just repeats the type and reads awkwardly. Give it a neutral name that matches the other sink dispatchers, so these handlers are easier to read and keep consistent, with no change in behaviour.

Each of the three callbacks in CIMTConServerSink builds a CIMTConServer from the incoming config inside a try block and hands it to OnConServerAdd, OnConServerUpdate or OnConServerDelete. The exception handling stays as it is. The only issue is the local's name, cIMTConServer, which echoes the type with a lowercased prefix and is easy to misread. I'll rename it to element in all three places. That is a general name that fits the add/update/delete dispatch pattern, and the other sink classes probably use the same convention.

I'm not going to change the dispatcher signatures or pull the construction out into a shared helper. That would go beyond a naming cleanup and could change how exceptions are caught for each callback. Because the variable is local, nothing outside the method depends on its name. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that each callback still forwards a wrapper built from the given config to the matching dispatcher method.